Retreating from a crusade run ends the run but shows nothing about what was earned. The player is dropped back on the map with no summary. After a confirmed Retreat, the crusade reward popup should open and show the run's total reward, even when that total is empty.

In CCrusadeMapPanel, the retreat-complete handler hides the loading indicator, sends the "Retreat" analytics report, and stops there. The run is ended, and the test already checks that the map shows Start again, Retreat is gone, CurrentLevelID is 0 and ListNode is empty. The player never sees the run's TotalReward. The panel probably already has a ShowTotalReward helper used on other end-of-run paths. Calling it right after the analytics report reuses that popup. That is better than building a separate retreat summary, which would drift from the normal reward display.

The edge case the existing test covers is a run retreated before any level is cleared. TotalReward is empty, so the popup must still appear with its Exit button and an empty grid. I'll extend StartBuysATicketAndRetreatEndsTheRun to check several things: PopupCrusadeReward/Exit is on screen, no RewardItem exists under its Scroll/Grid, and TotalReward is an empty array. Clicking Exit should then remove the popup before AssertClean.